Several things go wrong in the app store window around loading and installing. After the first load refreshes the cache and the list reloads, the package list ends up grouped by layer more than once. When the service is not running, the error is shown but closing still asks the install-mode confirmation and the startup code keeps going. After an install finishes or fails, the status label stays hidden. During an install, the periodic status poll overwrites packages that are queued. The window should show one grouping, exit cleanly on a dead service, restore its status label, and leave queued packages alone until the install is over.

The load routine adds a GroupDescriptor on UserTargetedLayerName each time it fills listViewPackages. Because the first load refreshes the cache and then reloads, the descriptor is added a second time and the list nests groups by the same property. Clearing GroupDescriptors before adding it makes the routine safe to repeat. The test that reads the group names should require exactly one entry, not just contain it.

In the service check, a failed TestConnection disables the form, shows the error and calls Application.Exit, but the method then continues into the cache refresh. Exit also goes through the close path, which in install mode asks for confirmation. That question makes no sense when the app cannot work at all. I clear _installMode before exiting and return right after, so nothing else runs. The comment needs to say this.

After an install, the cleanup hides waitingBar itself. But the bar sits in panelWaitingBar, which probably takes the place of labelStatus while the work runs. So the panel stays up and the label stays hidden. I hide panelWaitingBar and make labelStatus visible again. StopWaiting stays, because the comment says stopping the wait does not always work.

TimerRefreshOnTick currently runs UpdateStatuses on a worker thread every tick, even while Install is running. The poll then replaces statuses Install has set, such as Queued, with what the service reports. I could let UpdateStatuses skip certain statuses, but Install owns the statuses for the whole run, so it is simpler to skip the poll while _installMode is set. I also call UpdateStatuses directly: it changes items bound to the list, so it belongs on the UI thread, and its doc comment has to say that. What still needs a look is whether _installMode is cleared once Install ends, so polling resumes. The reboot check that follows still runs off the UI thread. A test should start an install, keep it waiting on an error box, check that the package stays Queued past a poll, then check that after the box closes the poll brings back the tracked status and the label is visible.